Every objective type carries its own identical copy of the description formatting that fills in quantity and scope. Each also repeats the same "count, complete when done, report progress" steps. New objectives have to copy this boilerplate, and the copies can drift apart. The base class should provide that shared behaviour once.

Today AbstractObjectiveDefinition declares formatDescription as abstract. So FactoryKillObjective, MoveToPositionObjective, FindMapPieceObjective, LootHouseObjective and LootProgressLootableObjective each override it with the same two replacements, for {{quantity}} and {{scope}}. Each one also ends its event handler the same way: memory.Increase, then InjectCompleted if Completed, then notifiyAboutProgress. The only difference is that FindMapPieceObjective increases by the number found rather than by one.

I'll make formatDescription virtual, with the shared body, so objectives whose text names more can still override it. I'll also add a protected helper in the base that takes the key and an amount defaulting to 1. The FindMapPieceObjective case is why the amount parameter exists. The ordering has to stay as it is: increase first, then the completion check, then the progress notification. This matters because Completed is probably computed from the remembered count. The early returns and the startScope calls in the subclasses stay in the subclasses. A test should check that the formatted text is unchanged. It should also check that completion fires once the count reaches Quantity, including when a multi-unit amount crosses it.